The greenhouse gas savings calculation divides by a bare literal 908000. Nothing in the code says what the number stands for, so readers and maintainers have to guess what the result means. It should carry a descriptive name, and the result must not change.

The method converts energyLost from kilowatts to megawatt-hours per day and multiplies by 490 to get greenhouseGasSavings. It then returns a single-element list holding that value divided by the literal 908000. The comment above the return explains why the division is floating-point, but it opens by naming the literal itself. Nowhere is the divisor's meaning given, which makes the return line hard to check. I'll pull the divisor into a local called tankCapacity and divide by that.

The local is inferred as int, just like the literal. The numerator is still a nullable double, so the division stays floating-point, and a null energyLost still fails at .Value before the division is reached. I'll edit the comment so it no longer names the number and instead describes the int divisor, keeping the worked example (1852 gives about 0.999). A test should feed a value that converts to 1852 and assert the single returned element is roughly 0.999. It should also check that a null input still fails at .Value rather than giving a null element.